The web service layer of the CRM data provider is hard to read because many local variables carry numbered placeholder names: strXmlPart1/strXmlPart2 for the two fetch strings used as Like patterns, query2 for the attachment lookup, and ex1/ex2 for caught exceptions. The names say nothing about what each value holds or which lookup it feeds, so reviewers have to trace every use. I want these locals renamed to say what they are, across this file and the related files. Behaviour, queries and logging must stay exactly the same.

In this method the current user's id is read and placed into two long fetch-style strings. Those strings are never sent as FetchXML. They only serve as Like patterns on "addressused". The one built on systemuserlist feeds the first activityparty lookup. The one built on activityparty feeds the second lookup, which runs only after the first returns rows and its partyid passes the check. The names strXmlPart1 and strXmlPart2 suggest two halves of one document, which they are not. They also hide the fact that part 2 is used first. I plan to call them partyPattern and userListPattern, after the entity each string names. That makes it clear which pattern goes into which query. The query logic and the repeated fetch of userGuid stay as they are. Whether these patterns match anything useful is a separate question that still needs a look, and I won't touch it here.

Further down, query2 is the QueryExpression over activitymimeattachment. It filters on activityid equal to srcEmail.Id, and the comment already notes that this is the source email, not the new one. I'll call it attachmentQuery so it reads naturally next to the attachments collection it fills. The catch around GetDefaultSignature binds ex1 and never uses it. I'll rename it to plain ex to match the rest of the codebase. I'm leaving the empty body alone, since the comment says that failure must not stop the draft.

I prefer plain renames over restructuring, such as pulling the pattern building into a helper or dropping the unused catch variable. A pure rename can be reviewed line by line for equivalence. Anything larger would mix behaviour questions into a cosmetic change. Where one method has two distinct catches, as in the organization discovery code, a single name like ex would be ambiguous. There I'll use descriptive names such as requestEx, retryEx and authenticateEx. In the version-lookup catches, versionEx fits. Where a catch stands alone, ex is enough. The userquery lookup gets queryTypeCondition, entityCondition and filter in place of the numbered names.

The main edge case is C#'s rule against a local shadowing one in an enclosing scope. Renaming ex1 or ex2 to ex only compiles if no outer ex is visible at that point. I need to check each site, especially the catch around GetDefaultSignature and the upload-error catch, before I settle on ex. Every reference inside a renamed catch must move too, including InnerException accesses and the arguments passed to inDebug.Error or Uploaderrors.Add. A missed one would either fail to compile or, worse, bind to some other variable with the same name.

Since nothing functional changes, a clean build is the main guard. Beyond that, any existing tests over email drafting with attachments, the user lookup and userquery retrieval should pass unchanged. If a test covers the draft path, it should pin down that attachments are still fetched by the source email's id. It should also confirm that a failing signature lookup still does not abort the draft.